The helper in NoteRacerGameManager that turns a count of scale steps into a semitone interval uses misleading local names. The accumulator suggests a fixed two-octave span, and the wrapped index looks like a constant zero. Clearer names would make the code easier to follow and maintain, with behaviour unchanged.

The method walks a number of scale steps. It uses the major-scale step pattern 2, 2, 1, 2, 2, 2, 1, or a single step of 1 when includeAllSemitones is set. For each step it wraps the loop index into the pattern by adding five scale lengths and taking the modulo. It then adds that step size, times the sign of steps, to a running total and returns the total in semitones. The total is named twoOctaves, which is wrong because it holds any interval, not two octaves. The wrapped index is named zero, which hides what it is.

I'm renaming them to interval and scaleIndex; interval is the name that already matches the "interval in semitones" comment. I'm leaving the logic, the offset of five scale lengths and the comments exactly as they are, so the result stays identical. That includes the limit of roughly minus five scale lengths. Both names are locals, so nothing outside the method has to change. Any existing test of return values for positive and negative steps should still pass without modification.